The game scene and bird prefabs built in code are not playable as they stand. The camera sits on the bird with no lead ahead of its heading. The start's field-of-view curve is flat, so there is no opening zoom. Birds have no per-type flight upgrades, so top speed, turning, drag, energy and magnet range have nothing to read. Their rigidbodies tumble freely in 3D. They have no eyes, animation or poison look. All four body parts sit stacked at the origin with the same default collider, all enabled. Builds should fly and look like the real game.

Right now the camera setup only wires SmartZoom and FollowPlayer, points follow.targetCamera at the camera and gives startFieldOfView a flat curve. Both of its keys hold FollowPlayer.MainCameraDefaultFieldOfView, so the start never zooms. The lookahead and reaction fields are never set and keep whatever FollowPlayer defaults to, probably zero. So the bird sits in the middle of the frame and the camera does not lead it. I set minimumLookahead to 0.5, maximumLookahead to 1.5 and reactionSpeed to 1. The aim is to keep the bird in the left third and catch a change of heading in about a second. The comment says these scale with the zoom's distance factor and the aspect.

The start curve changes meaning. I write it as a multiplier of the default field of view, going from 0.8 at time 0 to 1 at time 1. I still need to check that FollowPlayer reads startFieldOfView as a multiplier and not as degrees. If it reads degrees, a value of 0.8 would collapse the view, which would be much worse than the flat curve.

The bird builder adds a bare Rigidbody and never sets bird.upgradeParameters. The physics controller and the skills then have no numbers to scale between no upgrade and full upgrade. I add an Upgrades(type) helper that creates a BirdUpgradeParameters asset named after the type with "Upgrades". It sets ranges for topSpeed (24 to 32), rotation (3 to 4.5 radians a second), drag (0.002 down to 0.001, so the range falls), energyDrainTime (30 to 60) and magnetism (4 to 8). Every type gets the same values for now. I keep them in one helper rather than inline so each type can be tuned later in one place. The falling drag range is intended, and a test should make sure Range does not clamp or reorder it.

Flight is 2D, so I constrain the Rigidbody with FreezeRotationX, FreezeRotationY and FreezePositionZ, and it turns only in the screen's plane. The ragdoll has to leave that plane after a crash. So SimpleRagdoll probably drops or replaces these constraints, and I need to check that it does. Otherwise the crash stays flat.

For the face I add EyeModifier, AnimationController and PoisonEffect through Wiring.Children. For the eye fields the callback gives each child a MeshRenderer with a placeholder material named after the field. That way the eye logic has something to open, close and roll. The body parts change as well. Each part's BoxCollider gets a size: 1.2 wide for the torso and 0.6 for the others, with 0.6 in the other two dimensions. Only Head and Torso start enabled, and the wings' colliders wait for the ragdoll. The head sits at x 0.7 and the wings at z ±0.5, so the parts no longer all sit stacked at the origin. Each part also gets a SimpleBodyPart, which the ragdoll probably looks up.

Elsewhere, AreaDefinitionData becomes System.Serializable, probably so the asset builder's area data survives serialization like these prefabs do. A test should check several things on a built bird. The constraint flags and a non-null upgradeParameters whose ranges match the values above. The enabled state of each collider, with only head and torso on. Four SimpleBodyParts. A renderer on each eye child. On the camera it should check the lookahead values and that the start curve evaluates to 0.8 at 0 and 1 at 1.